On Mono, saving a table screen after typing a new row into the grid leaves the grid wrong. The row is saved, but when the grid shows the data again it is one row short, and the last saved row appears as the empty new row. After saving, the first click into the grid also starts no typing. The saved rows should all show, with one new row under them, and editing should work at once.

Right now btnSALVAR_Click ends the edit, sets dgvGRADE.DataSource to Nothing while it drops untouched added rows and writes, then calls Carrega, which probably binds the grid to the table again. Under Mono, a grid the user typed a row into seems to keep that row as its new row, so rebinding the same control shows the saved rows one short, with the last one as the empty new row. Clearing DataSource does not reset that state. I could try to reset the new-row state by hand, but that relies on Mono internals I can't count on. Replacing the control is simpler. I create a fresh DataGridView that copies Name, Dock, BackgroundColor and ColumnHeadersHeightSizeMode, add it to Controls, bring it to front, dispose the old one and assign it to dgvGRADE. Anything else set on the designer grid, such as event handlers, column setup or other properties, still needs a look before I trust this. After Carrega I focus the grid, as happens when the screen opens, because on Mono the first click from the button into the grid otherwise starts no typing.

The catch path still sets dgvGRADE.DataSource = mDados, and that now lands on the new grid, which is fine. The test should type through the grid's editing control rather than adding a DataRow. Once the save is done, it should check that the grid has the table's row count plus one rows and that the typed description appears among the rows that are not the new row.